The settings and report forms use cryptic local variable names: one-letter or numbered names for the parameters built in each clause case, a bare letter for a list index, and names that no longer say what they hold, such as a year-period string called a statement type. This makes the clause-adding and clause-lookup code hard to follow and easy to misread when maintaining it. Rename these locals so each name says what it holds, across the balance, other-reports and statement forms. Behaviour must not change: the same parameters are added, in the same order, under the same conditions.

In the balance settings form, the clause switch builds a `BalanceSettingsParameter` in each case under the names `p`, `p2` and `p3`. The Like case adds the text, then returns on blank input before anything is stored. The Between case always stores the from value first and the to value second, whichever box Enter was pressed in. It returns if either box is blank. The In case splits the text, skips blank items, and adds one trimmed parameter per item. Further down, the loop that merges parameters into `clauses` looks up an existing `Clause` with `IndexOf` and keeps the result in `c`. None of these names says which clause kind or what kind of value it holds. Renaming is the whole job.

Locals declared in different case sections of one C# switch share a scope. That is probably why the numbered names exist: three plain `p`s would not compile. So the new names must differ from each other. I will name them after the clause type, `paramLike`, `paramBetween` and `paramIn`. The other-reports form already uses `paramIn` for the same purpose, so the names will match there. `paramIn` is declared inside the foreach body, so I need to check that nothing in the enclosing method already uses that name or `index`. The lookup result becomes `index`. I am tempted to also move the blank checks ahead of construction in Like and Between, because they currently build a parameter that may be thrown away. That is outside a rename and touches the early-return paths, so I will leave the control flow exactly as it is.

The same cleanup applies elsewhere. In the other-reports settings form, `ins`/`i` become `values`/`value` and `otherFile` becomes `otherSettings`, since it holds deserialized settings, not a file. In the statement and other-reports report forms, `statementType` actually holds the year or year-range text passed as `{1}` into the title format, so it becomes `yearsPeriod`.

No test can tell a correct rename apart from the old code, so compiling is the main check. Existing behaviour worth keeping covered: blank Like text adds nothing, Between stores from before to whichever box triggered it, In skips blank items and trims the rest, and the window title still shows both years when the period crosses a year boundary.